When a scan or clean is started while another one is already running, the second call is ignored. Even so, it still merges its blacklisted descendant directories into the shared blacklist. That changes the exclusions of the scan already in progress. A call that gets ignored should leave that state untouched.

Right now the start method checks its arguments and then adds any blacklistedDescendantDirectories to BlacklistedDescendantDirectories, deduplicating with Distinct. Only after that does it take WORK_LOCK and return early if IsWorking is true. So a rejected second call has already changed the shared list. The list is also being reassigned outside the lock, which probably races with the running worker that reads it. I want to move the merge inside the lock, after the IsWorking check. That way only a call that actually starts work updates the blacklist, and the reassignment happens under the same lock the worker setup uses. Clearing the list instead is out, because the comment says entries are meant to build up across scans.

One case I should look at is whether the worker reads BlacklistedDescendantDirectories while it runs without taking WORK_LOCK. If it does, reassigning the list inside the lock still doesn't protect it fully, so that still needs a look. A test should start a long scan, then call start again with an extra blacklist path while IsWorking is true. It should check that BlacklistedDescendantDirectories does not change. It should also check that a later start, once the first scan is done, does add the new paths to the old ones.